The MediaMTX API client models store byte counters as 32-bit integers. On a long-running RTSP connection, bytesReceived, bytesSent, inboundBytes or outboundBytes can grow past what an int holds. When that happens, deserializing the connection list fails. A single busy stream can then make it impossible to list or inspect any RTSP connection. The same problem affects sessions and other connection types. All byte-count fields on these models should hold the full 64-bit range the server reports, so that monitoring keeps working however much data has flowed.

The RTSPConn model exposes four byte counters: BytesReceived, BytesSent, InboundBytes and OutboundBytes. Each is backed by a Client.Option<int?>. The obsolete BytesReceived and BytesSent are still serialized under their JSON names. The custom JSON converter declares matching Option<int?> locals and fills them with utf8JsonReader.GetInt32() whenever the token is not null. So the model can only represent values up to the 32-bit signed limit.

The cause is plain. These are cumulative transfer counters on a media server, and a stream running for hours easily passes roughly 2 GB. Once the server reports a larger number, GetInt32 throws. The whole object fails to deserialize, not just the one field, so one busy connection breaks the entire list response. Packet counters grow far more slowly, so I'm leaving those as int for now.

My fix is to widen the byte fields to long throughout RTSPConn. That means the constructor parameters, the Option backing properties, the public nullable properties, the converter locals, and the reader calls, which switch to GetInt64. I considered other options. I could read the value as a double or a decimal, or keep int and clamp. But the spec treats these as integer counts, long covers any realistic byte total, and changing the declared type keeps the model's shape and the Option pattern untouched. A ulong would match an unsigned server value more closely, but it's less idiomatic for consumers and long is enough. The Created, Id, RemoteAddr, Session and Tunnel fields stay as they are.

Widening from int to long is source-compatible for anyone assigning int values, because the conversion is implicit. Callers that read the properties into int variables will need casts; that's a small breaking surface I accept. The obsolete BytesReceived and BytesSent must be widened too: they are still deserialized, and they carry the same large values. The write side of the converter probably emits these values with a number-writing call. I still need to check that it writes the long value and doesn't narrow it anywhere, including any equality or hash logic elsewhere in the file. Null tokens are still skipped before reading, so that behaviour carries over unchanged.

This can't stop at RTSPConn. The same int byte counters exist in RTSPSession, RTMPConn and WebRTCSession. Each has a constructor, Option properties and a converter that need the same widening, and the generated docs that still say "int?" should be updated. There are likely other connection and session models with the same fields, such as SRT, HLS muxers or path statistics. I'll sweep the model folder for every bytes-style field so the treatment is consistent. Ideally the API spec would mark them int64, so regeneration keeps this fix.

For tests, I want a round-trip of RTSPConn JSON where each of the four byte fields holds a value above the 32-bit maximum. It should deserialize without throwing, return the exact long value, and serialize back to the same number. A second case should cover explicit nulls and missing fields, so each Option stays unset. The same large-value test should be repeated for the other widened models.